The command-building and command-parsing methods in PVPCommandJsonManage use terse local names like `ap` and `ci` for the objects they fill in. The same abbreviation is reused for different types: `ap` holds both an AttackItem and a CreateItem, and `ci` holds both a CreateUnit and a DamageItem. That makes these methods harder to read and review than they need to be. Rename each local so its name says what the object is. This must be a readability cleanup only. Serialization, parsing and the resulting lists must behave exactly as they do now.

Right now AddCommandAttack builds an AttackItem in a local called `ap`, sets AttackerID, AttackUnitID, ByAttackerID, BeingAttacked, AttackTypes and AttackDamage, and appends it to Attackitems. AddCommandCreate uses a local with the same name `ap`, but for a CreateItem, and pushes it onto CreateItems. The two parsing loops do the same kind of thing. Each walks `Message.Inst_Object["Command"]` and fills a local called `ci`. In one loop `ci` is a CreateUnit, with HP, MovementSpeed, position and AngleY read from strings through float.Parse with CultureInfo.InvariantCulture. In the other it is a DamageItem, with BeingAttacked, ByAttacker, AttackerID and HP. The result is added to `items` in both loops.

The trouble is only naming. `ap` reads like an abbreviation for an attack payload, so seeing it on a CreateItem is misleading. `ci` fits CreateItem by accident and then gets used for CreateUnit and DamageItem. Someone skimming these methods has to look back at the declaration each time to know which type they are dealing with. These methods are where the wire keys ("CID", "UID", "TID", "IN", "HP", "BUID", "BAID", "AID" and so on) map onto fields, so clarity here matters more than usual.

I'll name each local after its type in camelCase: `attackItem`, `createItem`, `createUnit`, `damageItem`. I considered shortening the bodies with object initializers. That would also remove the noise, but it changes the shape of the code more than a rename does and makes the review harder to check. A straight rename keeps every assignment in the same order and on its own line, which is what I want for a change that must not alter behaviour. I'm also leaving `tempString` and `commandJsonData` alone. They already describe what they hold, and renaming them would only widen the change.

One thing to watch is collisions. Apart from instantieName, the method parameters are PascalCase (AttackerID, UID, PointX and so on), and the class fields are Attackitems and CreateItems. A new local called `createItem` differs from the type `CreateItem` and the field `CreateItems` only by case or a trailing "s". C# is case-sensitive, so that's legal. I still need to make sure every reference in each method is updated, including the final Add call, so no stray `ap` or `ci` is left behind. Inside the loops, the local is declared fresh on each iteration, so the rename has no effect on scoping. The string parsing, including InvariantCulture, stays exactly as it is.

These names are all method-local, so nothing outside the class can depend on them. The public signatures of AddCommandAttack and AddCommandCreate and the public list fields stay the same. Other files in the project may get similar renames as part of the same cleanup, but that doesn't affect this file's contract.

For tests, a round-trip check is the useful safety net. Add an attack and a create command, serialize them, and confirm the JSON has the same keys and values as before. Then feed a known command message through both parsers and assert that every CreateUnit and DamageItem field comes back populated. The float fields should be checked with a culture that uses a comma decimal separator, to confirm the invariant parsing still applies. If those pass unchanged, the rename did what it was meant to do and nothing more.